On the lord screen, tapping the player's avatar does nothing, so players have no way to reach the avatar picker from their own profile. Tapping the avatar should open the avatar change window on the avatar currently in use, the same way the add-exp button opens its window.

LordCtl routes the lord screen's buttons to coroutines named after them. The add-exp button lands in action_add_exp_btn, which broadcasts action_open to PlayerAddExp with an empty Hashtable. There is no handler for the avatar, so a tap on it goes nowhere. The fix is a matching action_player_icon_btn that broadcasts action_open to PlayerAvatarChange. I use the same MsgHelper.Action pattern so the window opens like every other popup.

I pass an empty Hashtable because PlayerAvatarChange probably reads the avatar in use from the player's own data. That needs a quick look in its action_open. The view's avatar button probably needs to be wired to the player_icon_btn action name, and that also needs checking. I also update the class summary to list the new entry point. A test should confirm that tapping the avatar opens PlayerAvatarChange with the current avatar selected.